A flashing auto-laser whose sub-type works out to 4 reads past the end of its four-entry timing tables, so it does not behave like a normal flashing laser. Such a laser, for example one spawned with sub-type 9, should get valid timing and still switch on and off.

Laser setup first splits sub_type into the range 0 to 4. It then indexes the lf_ timing tables with it, starting with lf_start, for a flashing laser. Those tables hold only four entries, so a sub_type of 4 goes past their end. The existing comment already admits this. The cause is a range mismatch between the split and the tables. Narrowing the split itself would change what the other laser kinds receive, which I don't want. So in the flashing branch only, I'll limit sub_type with Mathf.Min against lf_start.Length - 1. The laser then uses the last table entry. Because I reassign sub_type itself, any later lf_ lookups in that branch should probably pick up the limited value too. I still need to check that.

The test spawns an AUTOLASER_FLASHING prop with sub-type 9, which according to the new test's comment yields sub-type 4. It asserts size_tall is 15. Then it steps the game until flash_on flips, and until it flips back, each within 200 steps. That pins down that the laser builds without faulting and really cycles.